The trimming and NativeAOT warning suppressions in the condition-evaluation code give only an internal tracker key as their justification. Anyone reading the code, or auditing suppressions in a NativeAOT build, cannot tell why reflection is acceptable there. Each suppression should say in plain words why the warning is expected, so the reason lives in the code itself.

The property-path node in the Conditions namespace suppresses IL3051 on the getter and setter of its Value property. It also suppresses IL2075 on the private static helpers GetPropertyValue and SetPropertyValue, which look up members by name on whatever object they receive. Every one of these justifications is the bare string "DIGNT-2050". The same opaque key appears in the file that handles the unary new operator: HandleUnaryOperatorNew suppresses IL2026, IL2072 and IL2075 with it. The real reason is the same everywhere. Condition expressions are text, so properties and types are reached by name through reflection, and the trimmer cannot see those targets statically.

I only want to change the justification text, not the suppressions. Removing them would need annotations such as DynamicallyAccessedMembers or rooting of reachable types. That cannot work well here, because the names come from runtime expressions, which is why the code suppresses in the first place. I will use one identical sentence at every site so a search finds them all together. I will also check that no other "DIGNT-2050" justification remains elsewhere in the project. Behaviour does not change, since justification strings affect no codegen or warning IDs. No test is needed beyond confirming that the build still produces no new IL warnings.